In the cash-drawer pop-up path that goes through a USB POS printer, the local variable holding the cast printer is named `pp`, which says nothing about what it is. Give it a descriptive name so the drawer-opening code reads clearly and is easier to maintain.

When the device being enabled turns out to be a `Microsoft.PointOfService.PosPrinter`, the code casts `posCommon` into a local called `pp`. Inside the try block it builds `textToPrint` by replacing "ESC" in `usbPrinterOpenCashDrawerCode` with character 27 and appending a line-feed sequence. It then calls `pp.PrintNormal(station, textToPrint)` to kick the drawer. The behaviour is fine, but `pp` is cryptic next to the other descriptive names in this block. I'm renaming it to `printer`, which matches the type and what it's used for.

This is a pure rename with no change in behaviour. Only the declaration and the one `PrintNormal` call use the variable, so those are the only two places to touch. I still need to check that no other local named `printer` is in scope in the enclosing method, so the new name doesn't clash. No new test is needed. The existing drawer pop-up behaviour, including the debug messages, should stay exactly the same.